Data grid row heights are hardcoded to 25 in separate places: the main grid and the nested grid of electronic addresses. Changing the row height means hunting down every literal, and the grids can drift apart. There should be one shared row height that all EdMInA grids follow.

Right now the main `DataGrid` built in this file sets `RowHeight = 25` directly, and the nested `grelha_EnderecosElectronicos` grid, created in a column's `GenerateElement`, repeats the same 25. Nothing ties the two numbers together, so a tweak in one place silently leaves the other behind. I want a single value that both grids read, and the `IControlo` interface is a natural home for it as `IControlo.AlturaLinhaGrelha`. The controls already deal with that type, so a shared constant there is easier to find than a loose helper class. Its value should stay 25 so the layout looks the same.

While I'm here I'll also drop the odd `(object)` upcast in front of the `as IContextoAdicional_ViewModel` cast when fetching `ObtemComandosContextoExtra`. The `as` works on `grelhaViewModel` directly, so this is only cleanup. A test should check that both grids end up with the same `RowHeight`, equal to the shared constant.